Generating ZPL for images and QR codes does work whose results are never used. The image command converts the whole bitmap to hex and then throws that result away. The GRF conversion builds a second full-size bitmap and copies every dark pixel into it, but nothing ever reads it. The QR command computes a width and height it never uses. On large labels this wastes time and memory, and readers are misled about what affects the output. Please strip out the dead work so the printed ZPL stays exactly as it is today.

The image command builder converts the pixel position to dots and then calls ZebraUnity.BitmapToHex on the source image. It fills hexbytelength and hexcharlength, and declares hexdata, but it never reads any of them. The graphic data actually comes from ConvertGRF, which runs on the grayscale copy made by MakeGrayScale. The QR builder has the same kind of leftover. It converts width and barheight into w and h, but the ^BQN format string only takes the position, the fixed model, the ratio and the data. Those two values never reach the command.

The heaviest waste is in ConvertGRF. It allocates newMap at the full size of the input and, for every pixel judged dark, calls GetPixel a second time and SetPixel on newMap. The map is disposed at the end of the using block and never read. So every conversion pays for an extra bitmap and an extra pair of GDI+ pixel calls per dark pixel, and neither has any effect on the hex written to output. GetPixel and SetPixel are already the slow part of this loop, so removing the redundant pair should give a real speedup on big images.

My plan is to delete the dead code, not rework the conversion. Switching to LockBits, or reusing the hex from BitmapToHex instead of ConvertGRF, would be a behaviour change. BitmapToHex probably uses its own threshold and layout, and ConvertGRF has its own quirks that printers may depend on. One is the dark test, which compares the last six hex characters of the ARGB value as text against BBBBBB. Another is the zero padding of partial bytes at the end of each row. Both stay exactly as they are. I drop the using block around the loops, and the nested loops, the byteValue doubling, the end-of-row shift by 1 << (8 - bitCount) and the flush at eight bits keep their current logic. Only the indentation changes.

One thing still needs a look before I remove the BitmapToHex call: whether it has side effects on img, such as locking, disposing or modifying it, or changing some shared state. I don't expect any, since it returns its results through out parameters and a return value. If it does turn out to have a side effect that callers rely on, the call has to stay.

In the same cleanup I tidy some redundant casts and conversions elsewhere that have the same results, such as decimal literals instead of casts, character arithmetic instead of Char.Parse, and dropping ToString on a string. I also remove the stray space in the XmlDocumentHelper member access. None of these should change any value. I leave the shared static boundary assignment in LabelPage alone, because changing it would be a behaviour change and not a cleanup.

A test should check that the ZPL is byte-identical before and after. For ConvertGRF, that means images whose width is not a multiple of eight, widths of exactly eight, images with transparent pixels, and pixels close to the BBBBBB boundary. The header with the padded total bytes and bytes per row also has to stay the same. For the QR builder, two calls that differ only in width and barheight should produce the same string. The image command should still emit the same ^GF or graphic reference for a sample bitmap.